For the default (non-tyranid) factions, the value given to battleship-category ships is meant to be 10 for real battleships and 9 for other battleship-category hulls. That split currently relies on a class check that doesn't line up with how ShipProfile classifies ships, so it needs to use the right classification.

In the default branch, a ship whose ShipCategory is battleship gets 10 when profile.ShipClass equals ShipProfile.shipClass.battleship, and 9 otherwise. Cruisers get 8 and everything else gets 7. Tyranids keep their own 9/7 rule. The 10-versus-9 split hangs on ShipClass/shipClass. That pairing probably no longer matches ShipProfile, or it no longer tells a true battleship apart from other heavy hulls. The same pass is moving other category references in GameManager (squadron, Fighter, lightEscorter, ship) onto ShipProfile.shipCategory values, so this check should follow ShipProfile's own enums too.

ShipProfile already has a finer, display-level classification: prettyCategory with EprettyCategory.battleship. I'll compare against that and leave the outer ShipCategory checks alone, so the ternary keeps its structure and the 8 and 7 fallbacks stay as they are. I still need to confirm that every battleship-category profile sets prettyCategory, because an unset value would quietly drop a real battleship to 9. A test should cover, for a non-tyranid faction: battleship category with a battleship pretty category gives 10, battleship category with any other pretty category gives 9, cruiser gives 8, and anything else gives 7.